The instrument registration code and the handler for server confirmations use different, inconsistent names for the outcome of registering a depth-of-market instrument. One side says "already subscribed", another says "already registered with account", and the failure cases have different names on each side. As a result the two places do not agree on one set of outcomes. I want a single, consistently named set of registration outcomes, and deregistration outcomes to match, so the local subscription logic and the confirmation handling mean the same thing by each result.

Today the registration method returns ConnectionError when there is no packet manager or the send fails. It returns AlreadySubscribed when the instrument is already counted in subscribedInstruments, ExceedMaxSubscribedInstrumentCount when the limit branch is hit for a new instrument, OK on a fresh subscription, and WrongInstrumentName when no settings with a non-zero DisplayDoMVolume exist. The confirmation handler elsewhere checks AlreadyRegisteredWithAccount, DuplicateMismatch and InvalidInstrument, which do not line up with these names. Two vocabularies describe one enum, and that is the root of the confusion.

I am settling on one set of names and using it in both places: ConnectionFailed, InstrumentAlreadyRegistered, RegisteredInstrumentsOverflow, Success and InvalidInstrumentName. I prefer renaming over adding alias members, because aliases would keep the ambiguity alive. The branching and the reference counting stay exactly as they are; only the returned values change. One consequence is worth watching. The local "already subscribed" case now returns the same value that the handler treats as a successful subscription, so any caller that compares against the old names probably needs a look. This file also needs SmartOrders.Config, probably because the config or InstrumentSettings types live there.

Alongside this, DeregisterInstrumentResult.OK becomes Success, and UnsubsribedDoMInstrument now takes an extra boolean. Every call site of both has to follow. A test should pin down the mapping: a null packet manager gives ConnectionFailed, and a second registration increments the count and gives InstrumentAlreadyRegistered. Hitting the limit for a new name gives RegisteredInstrumentsOverflow, and an unknown instrument gives InvalidInstrumentName.